The detail alert view works, but some of its names are misspelled and the column-count arithmetic is noisier than it needs to be. The field that tracks how many columns are visible is spelled "cout" instead of "count", and the column control's method that turns on its vertical scrollbar is spelled "Scrolbar". These names are hard to search for and look careless to anyone reading the layout code. I'd like the spelling fixed and the sizing code tidied. The column and row layout, the scrolling and the data loading must behave exactly as they do now.

The layout code sizes the detail view from its panel. `checkPageSize` compares the current column and row counts with what `getCountOfColumns` and `getCountOfRows` return. When they differ it stores the new values and calls `redesignColumns`. That method rebuilds the `DetailAlertColumnControl` children at a width of the panel width minus 50, divided by the column count. `fill` merges any leftover result tables into the last column and calls that column's scrollbar method so its overflow can be scrolled. `clear` sets the column count to zero, so the next size check that yields columns rebuilds everything. None of this is broken. The trouble is only how it reads: `coutOfColumnsVisible` and `enableScrolbar` are misspelled.

I'm renaming the field to `countOfColumnsVisible` everywhere it appears. That covers `clear`, the comparison, width division and loop bound in `redesignColumns`, and both the comparison and assignment in `checkPageSize`. The field has no access modifier, so it is private and the rename stays inside this class. `enableScrolbar` is `internal` on the column control, so I'm renaming its declaration to `enableScrollbar` and updating the call in `fill`. Because it is internal, other callers in the assembly would break the build. I still need to search the project for any remaining references to the old name before I call this done.

While I'm in `getCountOfColumns`, I'm dropping the `(double)` casts on `ClientSize.Width`. `MIN_WIDTH_COLUMN` and `MAX_WIDTH_COLUMN` are declared as `readonly double`, so dividing the int width by them already happens in floating point. The casts add nothing, and the `Math.Ceiling` and `Math.Truncate` results stay the same. I'm deliberately leaving the cast in `redesignColumns` alone. There the divisor is the int column count, and removing that cast would turn the division into integer division before `Math.Truncate`. The truncated result would still match for positive values, but the cast makes the intent clear, and it's not the same situation as the double constants.

The edge cases are about keeping behaviour identical. With a 517-pixel client width, `getCountOfColumns` must still give ceil(517/250)=3 and trunc(517/350)=1, averaging to 2 columns. A panel narrower than 250 must still get one column through the `Math.Max(1, …)` floor. In `redesignColumns` the division by the column count only runs when the control count differs from it. After `clear`, both are zero, so no division happens until `checkPageSize` stores a count of at least one. The rename must not change that ordering, and it doesn't, since only names move.

For tests, the important point is that this is a pure rename plus a cast cleanup. A check on `getCountOfColumns` should assert 2 columns at width 517 and 1 column below 250. These numbers come straight from the existing comments and should be unchanged. A fill test with more result tables than columns should confirm the last column still gets its vertical scrollbar through the renamed method. Beyond that, a clean build is the main proof that every reference to both old names was updated.